Dates that get formatted straight into SQL text come out in the current culture's default DateTime format. On a server with a non-US culture, that text can be ambiguous or unparseable for SQL Server. Queries and inserts can then fail, or worse, read the day and month the wrong way round. This affects things like promotion start and end times, contract record-time ranges and project-plan arrive-time ranges. Every date literal built into SQL should use a culture-independent format. The tests that check the generated SQL should expect that format, so the behaviour is pinned down.

Right now the contract DAL builds SQL with string.Format and AppendFormat and passes DateTime values straight in. Each date is rendered with the thread culture's default ToString. The promotion insert fills InsertPromotionSql with promo.StartTime and promo.EndTime. The contract search appends a "c.RecordTime>'{0}' and c.RecordTime<'{1}'" range. SelectPurchaseProjectPlan builds an "cpp.ArriveTime>=... AND cpp.ArriveTime<=..." where clause. The tests mirror this by concatenating Day or formatting it with a bare {0}, so they pass on any culture without checking the format at all.

The cause is that default DateTime formatting depends on culture. SQL Server's reading of a string literal depends on its own language and dateformat settings. These two can disagree. The sortable "s" pattern (yyyy-MM-ddTHH:mm:ss) is invariant. SQL Server reads it the same way whatever its dateformat setting, so I'm using it for every embedded literal. Converting these to proper parameters would be cleaner, but it would change the request shapes that many tests assert on. Some queries probably go through stored procedures that take a @Where string, so parameters aren't an option there. Formatting with "s" is the smallest change that fixes the ambiguity.

The same pattern shows up well beyond contracts. Order, finance and stock voucher DALs embed dates the same way, so they and their tests need the same treatment. Values that are already passed as typed parameters, such as a DateTime in r[8], stay as they are. Where a date travels as a string parameter value, that string should also use "s". One thing to keep in mind is that "s" drops fractional seconds. For the Day values and the end-of-day AddSeconds(-1) bounds that doesn't matter.

In this test file the expectations switch to Day.ToString("s") and {0:s} or {1:s} placeholders. That covers the promotion VALUES clause, the RecordTime range with its AddDays(3).AddSeconds(-1) end, and the ArriveTime range shared by the three @Where values. The tests then fail if any call site falls back to culture-dependent output.